The calendar picker tests do not check two behaviours. First, when a user picks 2月30日 on the 公历 wheels (the day wheel offers it) and then switches to 农历, the date should become the real last day of the month, 2023-02-28, and show 农历二月初九. Second, the 节气历 lunar picker should list 1984's leap month, 闰十, right after 十. Both are easy to break in the Gregorian/lunar conversion and the month list, and a silent error there gives users wrong dates.

Today the first block of the test opens the 公历/农历 chooser, scrolls the lunar month wheel and checks month lengths through LastDay, expecting 廿九 or 三十. Then it closes the chooser by tapping its BG. The 节气历 section does the same kind of length check on the jn wheels. Neither section checks what happens when a Gregorian day that does not exist is carried over into the lunar view. Neither checks that a leap month shows up in the lunar month list. Those are the two cases I want to fix in place.

For the clamping case I reopen the chooser from ChooseYear and switch to the gongli tab. I use Turn to set the g wheels to 2023, 2, 30, then switch to nongli. I read the centre rows (index 1 from Rows) of the n month and day wheels and expect "二 初九". I compare month and day as one string so a failure shows both at once. 2023 is not a leap year, so the 30th has to clamp to the 28th. I then close the chooser again so the rest of the test starts from the same state as before.

For the leap month I Turn the jn year wheel to 1984. I don't know which month the wheel rests on after the year changes, so I don't hard-code a scroll count. I reassign the existing months list to the thirteen 1984 names, with 闰十 after 十. I scroll by the index gap between the current centre row and index 10, then assert that the centre reads 闰十. If the centre row is not in the list, IndexOf returns -1 and the scroll goes eleven rows. That would still fail on the assertion, which is fine.